Two of our WinForms test classes each carry their own private helper that finds a named control inside a parent form. One calls it Get<T> and the other calls it Find<C>, but both do the same thing. In the test class that uses Get<T>, another helper called Find looks up an open form by its type name, so "Find" means different things in different files. I want a single shared way to look up a child control by name that every test class uses, and form lookups that are easy to tell apart from it. Test behaviour must stay the same.

This test class has, among others, two private static lookup helpers. Find(string type) scans Application.OpenForms for the first form whose runtime type name matches, or returns null if none does. Get<T>(Control parent, string name) calls parent.Controls.Find(name, true), takes element zero and casts it to T. Another test class has a private Find<C>(Control parent, string name) with exactly the same body as Get<T>. So the same helper exists twice under two names, and "Find" stands for a form lookup in one class and a control lookup in the other.

The fix is to write the control lookup once. TestEnvironment is already the shared static class for test setup, and this class already uses TestEnvironment.StartupPath. I'll add a public static Find<T>(Control parent, string name) there with the same body. Both test classes then import it with using static MinoNix.Tests.TestEnvironment and drop their private copies. I could have added an extension method on Control, or a base class that the test classes inherit from. I prefer the static import because it keeps the call sites almost as they are. It also doesn't force an inheritance change on xunit test classes, and it doesn't add methods to every Control across the test assembly.

Keeping the name Find for the shared helper means the local Find(string) has to move out of the way. With Find<T> imported statically, a class member also called Find would at least be confusing. I'd also have to check whether the member name stops the imported one from being found at all. Renaming the form lookup to OpenForm avoids the question and reads better, because it returns one of the open forms. Inside TestEnvironment I'll spell out System.Windows.Forms.Control in full, because the test files alias Control with a using inside the namespace. I don't want to rely on that alias being available in that file.

Edge cases stay as they are. Find<T> still indexes [0] with no check, so a misspelled control name still throws IndexOutOfRangeException. A control of the wrong type still throws InvalidCastException. That is acceptable in tests, where a loud failure is what we want. OpenForm still returns null when no form matches, and the Assert.Null checks after test.Exit() depend on that. The timer callback for FrmFormSetting also depends on that null to return early until the dialog shows up. Name matching is still on GetType().Name, so names like "FrmGirdTest" must be used exactly as the type is named.

The call sites to update are the color, graybar, scan, auto, unit and grid-form tests here. Each Get<...> becomes Find<...>, and each Find("Frm...") becomes OpenForm("Frm..."). In the other test class only the using and the deleted private helper change, because its calls already say Find<...>. I should grep the test project for any other private copy of this helper and move those over too.

No new behaviour needs testing. The existing facts are the check, and all of them should pass without change, including the Rgb pixel assertions after NumericUpDown and RadioButton changes and the disposal assertions after Exit. If anything goes wrong, the most likely sign is a compile error from overload resolution in files with the static import. A clean build plus a full test run is enough to confirm the refactor.